The inside world top panel's point counter shows the current world line's player point. It should show the player's total game score instead, so the yellow number at the top matches the overall score players are ranked and rewarded on, not one line's partial tally.

Today the panel fills _labelTopPointNum from InsideWorldGeneralLogic.GetCurrentWorldLine().CurrentInsideWorldLine.CurrentPlayerPoint. That reaches through the current world line object into a single line's point, so the number is only what the player holds on the line in play. The counter is meant to be the overall score, and InsideWorldGeneralLogic.GetTotalGameScore reports exactly that. I'll call it directly rather than summing points across world lines myself. The rest of the setup stays as it is: the localized detail texts, the yellow font colour, and the detail panel starting at zero scale.

Since GetCurrentWorldLine also returns an int line number in that logic class, the old chained access probably needs a look wherever it still appears. Any other panel or refresh path that rewrites this label should read the same total, so the number does not flip between values. A test should check that the label reads the total score after setup.